When the mainframe setup code in the formula database runs more than once, its fieldbus-settings and CAN-out-settings event handlers get subscribed again each time. One settings change then fires the handler several times and redoes its checks. Each handler should run exactly once per change, and the handler on a replaced CAN-out adapter should be released.

Today, when `_mainframe` is non-null, the code adds `mainframe_FieldBusSettingsChanged` to `FieldBusSettingsChanged` with no check. It then replaces `_CANOutAdapter` with `_mainframe.CANOutAdapter` and adds `CANOutAdapter_CANOutSettingsChanged` to it. If this block runs again, probably after a reload or reconnect, the same mainframe piles up duplicate handlers. The old adapter also keeps a handler pointing at this object, even though we no longer track it.

The simplest fix is to unsubscribe before subscribing. In C#, removing a handler that isn't attached does nothing, so this works on the first call as well. For the adapter, I detach from the previous `_CANOutAdapter` before reassigning, then do the same unsubscribe-then-subscribe on the new one, which covers the case where it is the same instance. I'd rather not add a bool "already subscribed" flag, because it wouldn't cope with the adapter object changing. I'm not dealing with a previous `_mainframe` instance being swapped here; that still needs a look. A test should run the setup twice and confirm that one settings event triggers each handler only once.